The infrared types are named inconsistently with the rest of the codebase. The interfaces are spelled `IinfraredService`, `IinfraredDAL`, `IinfraredLogService` and `IinfraredLogDAL` with a lowercase "i", and fields carry odd names like `iinfraredService` or `IinfrareLogService`. Other services follow the `IXxxService` convention. I want the infrared names aligned with that convention so they are easy to find and read. Behaviour must not change.

The infrared service and data-access interfaces break the naming pattern used everywhere else, for example `IPresetPointsService` and `IMethaneService`. The second letter is lowercase, which makes them look like typos and hard to search for. The fields that hold them copy the problem. `InfraredController` resolves an `IinfraredService` into `iinfraredService`, and `InfraredLogController` uses `IinfrareLogService`, which also drops the "d". Inside `InfraredService` and `InfraredLogService`, the private DAL fields start with a capital "I", so they read like type names. Nothing is functionally wrong, so this is purely a rename.

I'll rename the interfaces to `IInfraredService`, `IInfraredDAL`, `IInfraredLogService` and `IInfraredLogDAL`, and each interface file should move to match its new name. Every reference then has to follow. That covers the implementing classes, the Autofac registrations in the container, and each controller that resolves these services, including `PresetPointsController` and another controller that holds `infraredLogService`. The fields become `infraredService` and `infraredLogService`. The private DAL fields become `InfraredDAL` and `InfraredLogDAL` so they no longer collide visually with the interface names. Any missed reference shows up as a compile error, so a full build is the main check. A test that resolves each renamed interface from the container and gets a non-null instance confirms the registrations still line up.